The Razor views pull in many namespaces through the shared import files. Some of these are no longer needed, among them Configuration, Models.Configuration, Models.Generic, Models.Repository, Models.TagHelpers and Models.Translation. This clutters every generated view and slows tooling. The wanted outcome is a view import set trimmed to what the views actually use, with no change in rendering.

Every generated view in the AspNetCoreGeneratedDocument namespace brings in the full list of usings from the view import files. For this view that list includes Gallerel.WebClientCore.Configuration and the Models sub-namespaces Configuration, Generic, Repository, TagHelpers and Translation. Some of the other views also take in a long run of Controllers.Api.*, Models.Admin.* and Libraries.Models.* namespaces. These generated usings are not written by hand, so the place to fix them is the _ViewImports files, not each view. After that the generated output for every view, this one included, shrinks, though the views do not all drop the same namespaces.

The risk is a view that still resolves a type through one of the dropped namespaces. That view would then fail to compile. I still need to search the .cshtml files for such types and add a local @using where one is needed, rather than keep the namespace global. Extension methods and tag helpers are easy to miss, so Models.TagHelpers needs a close look. The check that matters is a clean build of all views with precompilation. A quick smoke render of the main pages would then confirm nothing changed at runtime.